Several level tests pass without testing what their names claim. The ad-free check clicks the switch while the mission box is still up, so it never shows that the click landed. The timer test overwrites the level's own timer settings. The scrollbar test calls the input handler directly instead of dragging.

Nothing yet covers winning a level 15. That win should open the next area. The very last level should open nothing and still leave its level menu loadable.

I want these tests to drive the game the way a player does, so they fail when the behaviour breaks.

The ad-free test loads the scene, waits 0.2, clicks the switch, and then only asserts that "ad: banner" is absent from the log. The mission box is still covering the screen at that point, so the click probably never reaches the switch, and the absence check passes either way. I will dismiss the mission box with two clicks and wait 0.1 before clicking the switch. I also want to keep the returned log and assert it contains "clicked Canvas/Control button/Switch" before checking for the banner. The menu test for credits has the same problem and gets the same fix: a positive "clicked" check before the negative one.

The timer test sets usegametimer and gametime to 3 on the session's game object. That tests a timer the level never configured. If a scene's own limit or timer flag were wrong, the test would not notice. I would rather let each scene use its own timer. I will add an almostOut parameter, "19.5" for City_Level_13 and "29.5" for Bonus_Level_1. The test waits 2, dismisses the box, waits almostOut, and asserts the game-over menu is hidden. A further wait of 0.7 must then show it, with the video offer present or absent as before. This brackets the end of the timer instead of only checking that it ends at some point. My guess is that the clock starts only once the mission box is gone, which is why the opening wait 2 should not count. I need to confirm that against the timer code before trusting the bracket.

The scrollbar check calls HandleInput(0.75f) on InputAxisScrollbar directly. That skips the path a real drag takes. Dragging the scrollbar by 0 540 and expecting a Vertical axis of 0.5 covers the mapping from pointer to value as well.

For the missing coverage, I set citylevelstatus to 15, play City_Level_15, and trigger the checkpoint with the police car body. The city status should stay at 15 and nuclearlevelstatus should become 1. Clicking next_level and waiting 2.5 should load Nuclear_Levels with the growingbutton on button 1 enabled. Desert_Level_15 is the end case. Its checkpoint needs the crate to stay in the depot first, so I run that and wait 0.3 before the trigger. The success menu must appear, desertlevelstatus must stay at 15, and loading Desert_Levels afterwards must not log an exception. That exception check is there to catch an unlock of a level or area that does not exist.

Driving input for real exposes other shortcuts. The locomotive's Update resets locosound.mute from soundstatus after its pause check, so muting on pause does not last. The pause test should expect the Locomotive source to be muted along with the police car and siren after escape plus a short wait, and that reset has to go. The Docks_Level_8 script test should tie the arrow to hooking the ship rather than to the mission box going away. The transformer test should check the kinematic state only for the held-up case.

Together these tests should pin down four things. A click the test relies on actually registers. Each scene's configured timer ends inside a narrow window. A drag maps to the expected axis value. Finishing a level 15 unlocks the next area and none past the last one.